Several task classes use local variable names that are vague or misleading: `temp` for the mass-properties result, `showBodyName` for a balloon flag, `parallelFaces` for faces that are not parallel. The names should say what the values hold, so the code reads correctly and is safer to maintain.

In the centre-of-gravity task, the value that comes back from `GetMassProperties2` sits in a variable called `temp`. The code checks it for null and casts it to `double[]` to take the first three entries. The name says nothing about what the array is, and a nearby comment has to explain it. I'll rename it to `massProperties` and keep the null check, the cast and the `Take(3)` exactly as they are, so behaviour does not change. This is a pure rename. I am not reworking the logic, for example by casting up front. That would mix a behaviour question into a readability pass.

The same pass fixes names in the drawing task. `showBodyName` becomes `addBalloons`, which is what the flag actually controls. `parallelFaces` becomes `nonParallelFaces`, and the comment that starts "Despite the name" can lose that apology. Lambda parameters such as `bodiesToCheck` become `otherBody` or `body`. Every use of each renamed local has to follow, including the argument passed to `LabelView`. Because nothing observable changes, existing tests should pass unchanged. At most, a test could check that the centre-of-gravity point still uses the first three values of the array.